The tree layout code asks each node and its parent for their centre points by calling a method on the node itself. Centre-point calculation is moving to a single shared place on the graphic element type, so the layout must use that and no longer depend on a per-node method. Sorting by parent position and aligning children under parents must behave exactly as before.

Three places in this layout code ask a node for its centre. CompareByXParentPosition compares the centre X of two nodes' parents to order siblings. The row loop computes Misalignment as the parent's centre X minus the child's centre X and only applies a rightward shift when that value is positive. The offset helper calls InvalidateMeasure on the shape and then returns the shape's centre X minus its parent's centre X. All three currently call GetCenterPoint on the element instance. Since the calculation now lives in one static GraphicElement.GetCenterPoint that takes the element, I point every call site at it. I could keep an instance wrapper that forwards to the static method and leave the callers alone. But that keeps two entry points that can drift apart, and the aim is one source of truth, so I change the callers.

The arithmetic and comparisons stay as they are: the same 1/0/-1 returns, the same Misalignment > 0 guard, the same subtraction order. Only where the point comes from changes. I still need to check how the static method treats a null ParentNode, because a root node reaching the comparator would probably have thrown before as well. Any other callers of the old instance method across the project need the same update. A test should fix the comparator's ordering for parents at different and equal X, and check that Misalignment and the returned offset match the expected centre differences for a small tree.